When the "add step after" list command runs on a sequence step in the frame's context menu, the new step should show in the tab straight away. It should not only show up after the project is reopened. The command also has to stay visible in that menu, so users can insert steps and see the result while they edit.

The test for AddStepAfter runs the command through ExecuteBatch. It then reopens the project and only after that looks for the SeqStep object and checks that its name and parent are right. So it only proves that the step is saved. It says nothing about whether the editor's view of the sequence knows about the new step before a reload, which is the thing the user sees. I want the test to pin down two things. First, command.IsVisible(true) returns true, because that is what puts the entry in the frame's context menu. Second, right after ExecuteBatch, sequence.GetSequenceStep on the freshly read step object returns a value.

To do that, I look up the step Guid before Reopen and not after. I keep the checks that run after Reopen so persistence is still covered. The fix itself probably lies in how the command updates the sequence model, and I still need to look at that code.